The main menu scene can only be built through the registration call for "MainMenu". Its setup lives in an inline lambda, so nothing else can construct the menu directly, for example a test or another entry point. Make the main menu setup reusable from outside scene registration.

Right now RegisterScenes hands Player.RegisterScene an anonymous lambda for "MainMenu". The lambda creates a "Main Camera" GameObject with a Camera component and a "MainMenuLayout" GameObject with a MainMenuLayout component. Because the logic sits inside the lambda, only the scene system can run it. Other code that wants the same menu would have to copy those two lines, and then the copies could drift apart. I plan to move the body into a public static method on Program and pass that method group to RegisterScene. Registration behaves the same and the builder gets a name callers can use. I am only doing this for MainMenu; the other scenes keep their lambdas, since nothing needs them yet.

The other files that change probably call the new method directly. Those callers still need a check to confirm they use it the way I expect. A test should call the method and check two things: that exactly one camera object and one MainMenuLayout object come out of it, and that loading "MainMenu" through Player still produces the same objects.